The flow tests no longer match how the game should behave, and they miss regressions. The opening click prompt should ask for four presses, not three. When the player starts walking, the old stopped footsteps instance should not linger among the created FMOD instances. The rabbit sequence should still finish when a collider sits where the rabbit stands. The tests should check all three.

Right now FlowTests expects "(3x)" in XClick after loading scene 0 and running 1.2 seconds, but the prompt should now show "(4x)". The footsteps test checks that the instance is STOPPED with Speed at 2, presses W, advances one frame and expects the Footsteps sound to be PLAYING. It never checks what happens to the old `steps` handle. Walking probably now replaces that instance, so I give the swap two frames and assert that `steps` is not in RuntimeManager.Created. That pins the cleanup without fixing the exact frame it happens on. I don't assert anything else about the new instance beyond PLAYING.

The rabbit test runs 32 seconds after the song starts and ambience pauses, then expects player.canMove. A colliding object near the rabbit could probably stall the sequence, for example through a raycast or overlap check hitting something other than the intended target. I place a "Stone" GameObject with a BoxCollider at rabbit.position just before the run, so the test covers that case. I need FMODUnity for RuntimeManager. The rhythm and sphere tests are being tightened alongside this, but this file only needs these three changes.